The environment generator has a few spots where a value hides its meaning. The height amplitude is written as a sum instead of the plain value. Tree placement bounds repeat the literal terrain width instead of following the terrain size. A loop counter in the mesh-splitting code has a misleading name. Clean these up so the code reads clearly and tree placement stays correct if the terrain size changes.

The terrain is sized by the constant `size` (100) and stretched by `planeScale` (3, 1, 3). Tree placement, though, picks x and z with `Random.Range(0f, 100f * planeScale.x)` and `100f * planeScale.z`. Today that happens to match, but changing `size` would quietly push trees off the terrain or leave part of it bare. So I'll write the bounds as `size * planeScale.x` and `size * planeScale.z`. This ties placement to the same constant that defines the world and gives the same range as now. `amplitude` is written as `1.0f + 2.0f`, which suggests a split that means nothing, so I'll just write `3.0f`. The value doesn't change.

In the loop that splits combine instances, the counter `z` counts how many instances have moved into the current chunk. The same class also uses `z` elsewhere as a world coordinate, so I'll rename the counter to `taken`. The break still fires when the count reaches `combinedMeshSplitLimit`, so chunking works as before. None of these edits should change what the game does. A check should confirm that trees stay inside the terrain's x/z extent, and that splitting a count over the limit gives full chunks plus a remainder chunk.